The setup wizard's navigation sends users down the wrong path. After the step before connection setup, it always opens the connection configuration screen. The survey wizard step opens coordinate settings. The flow should instead follow the receiver's role: rover mode goes to rover setup, otherwise to coordinate settings and then to base setup.

In this navigation switch, the case that ends in the connection step unconditionally calls SwitchControl(ctlConnectSet), sets Caption to TxtConnectConfig and records ctlConnectSet as CurrentControl. It ignores whether the device is a rover or a base. The "ctl_Setting_SurveyWizard" case opens ctlSettingSurveyWizard itself with TxtCoord. So the sequence shows screens in an order that doesn't match the role.

I'll branch on Document.EnvironmentSet.RoverMode. Rover goes to ctlRover with TxtSetRover. Base goes to ctlSettingSurveyWizard with TxtCoord. Leaving the survey wizard then leads to ctlBase with TxtSetBase, which makes base the step after coordinates. The ternaries need a (Control) cast because ctlRover and ctlSettingSurveyWizard are different types. SwitchControl and CurrentControl have to get the same choice, or back-navigation through PreControl probably breaks. I still need to check that the TxtSetRover and TxtSetBase resources exist. A test should pin the next screen and caption for both RoverMode values, plus the step after the survey wizard.